The field monster class still types its battle data with opaque short names: `ack` for the monster's battle info and `acc` for the attack result. This makes the code hard to read and maintain, and the same types are spelled differently in files that already use readable aliases. I want the monster field object to refer to these types by their readable names, `BattleMonster` and `AttackResult`. Its behavior should stay exactly as it is.

Right now FieldMonster keeps its `monster_info` as `ack` and its `attack_result` as `acc`. `CreateMonster`, `Setup`, `GetBattleMonsterInfo`, `PerformEventSkill_Replay` and `GetCurrentAttackResult` all take or return those types. The behavior is fine. The problem is that nobody can tell from the signatures what these values are. Elsewhere the field code already aliases them, for example `BattleMonsterInfo = A.ack` and `BattleCommandResult = A.acc`. So the underlying types are getting readable names, and this class should use them directly. I could add more `using` aliases in this file instead, but that would pile up another set of names for the same thing. Spelling the real type names keeps one vocabulary across the project.

This is a rename only. Field assignments and returns stay the same, and nothing about `Step`, `form_slot_id` or the load path changes. It is not self-contained, though. Every caller that holds the return value of `GetBattleMonsterInfo` or passes an attack result in has to switch too. That includes the status-effect manager, the HP and info panels, the attack-event applier with its casts, the guardian and helper classes that also expose `GetCurrentAttackResult`, the enemy sequence list, and the alias block that maps to `A.ack` and `A.acc`. The remaining short-named types such as `acb` and `aca` stay as they are for now. The real test is that the whole project compiles. Beyond that, a battle replay should show identical monster HP, death detection and attack results.